In the work-order output check, the list of serials that are not yet on a pallet is held in a variable named `results_2_1`. The neighbouring variables, such as `sealedPallets`, have descriptive names, and this one does not. Readers have to trace the SQL to learn what it holds. The variable should get a self-explanatory name, and the behaviour should stay exactly the same.

The method builds `unpackedSerialSql`. This selects `assembly_status` rows for the work order where `pallet_nbr` is null or empty and `serial_status <> 'S'`. The query result goes into `results_2_1`. That list is then used in two places. One is the condition `serialList2.Count() > 0 || results_2_1.Count() > 0`. The other is the `Union` that fills `serialList`. The comment above that block already describes these as loose serials. The opaque name is the only thing that does not match the description. I will name it `unpackedSerials`, to mirror the SQL variable's name and the `sealedPallets` style.

This is a pure rename of a local variable. I need to update both of its uses in the condition and the `Union`, and nothing outside the method refers to it. The query text, the `Union` semantics and the empty-list path that returns the no-serials message all stay the same. A test only needs to confirm that behaviour is unchanged. With 3 pallet serials and 2 loose ones, 5 serials should still be updated, as the comment says. With no serials, the no-serials message should still come back.